The PowerPoint verifier for task 2.4.4, which checks that a picture inside a shape has its sharpen setting at 50%, is still built against the Mos2019 core library. This verifier set belongs with the Mos2016 core and should build and run against it, just as the sibling PowerPoint verifiers are moving. The checking behaviour itself should not change.

Today the file imports Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper.Drawing and PowerPoint2016Wrapper.Presentation namespaces, and Verifier2_4_4 inherits the Mos2019 AbstractPresentationDocumentVerifier. I am retargeting these to the matching Mos2016.Core namespaces and base class, the same way as the other verifiers. The risk is that the Mos2016 wrapper namespaces expose type names that also live in DocumentFormat.OpenXml.Drawing, which this file imports as well. In the scene-3D comparison, the locals workLightRig and answerLightRig are declared with the bare name LightRig. After the switch that name may become ambiguous, or bind to a wrapper type that workScene3D.LightRig does not return. Because of that, I am fully qualifying it as DocumentFormat.OpenXml.Drawing.LightRig rather than dropping an import, since the file needs both.

Other bare type names in the parts of the file I am not touching could hit the same ambiguity, so the build needs a look. Sibling verifiers show the Mos2016 wrapper differs in places, for example transitions reading Source.Speed. The null checks and the Xor comparison on the light rigs stay as they are. A test should confirm that matching and mismatching light rigs, including one side missing, still give the same results as before.